When a scroll-to-bottom request is queued in the chat view behind other pending work, chat entries queued after it can be lost, because running that request wipes the pending queue. Also, after scrolling the chat to the top, the view still behaves as if the user wants to follow the bottom. Queued entries should all arrive, and "follow bottom" should stop once the user goes to the top.

Right now ScrollViewgoBottom starts with ClearTask() before resetting the scroll view, calling SetDragAmount(0f, 1f, …) once without and once with the update flag, and setting inbottom and likebottom. That is fine when a user action calls it directly, since cancelling pending work is intended there. But PrivateScrollViewgoBottomExcu queues that same method through AddTask, so when the queued task ticks it clears the queue it is running from. Whatever was queued behind it is dropped, and depending on how the queue is walked, clearing it mid-tick may also upset that iteration; that still needs a look. I'll move the scroll and state work into a separate method that leaves the queue alone and queue that one instead. The direct ScrollViewgoBottom keeps its ClearTask() and then calls the shared method, so user-triggered behaviour stays the same.

Separately, the scroll-to-top path sets inbottom to false but never touches likebottom, so a stale true can keep pulling the view down. It should reset likebottom too. A test should queue a bottom-scroll followed by more messages and check that every message shows up, and check that after scrolling to top a new message does not force the view back down.